The list-file loader in the playlist code works, but it is hard to read and maintain. ResolvePath carries a temporary named `empty` that holds the result even when the result is a real path. The load routine uses vague names such as `str` and `argumentException1`, plus throwaway locals that are each used only once. The loader should read cleanly, with names that say what each value is, while behaviour stays exactly as it is today. Path resolution, the skipping of bad lines, logging and error messages must not change.

ResolvePath builds a resolved path from the list file's location and one line of the file. It keeps the answer in `path` inside the non-empty branch, then copies it into a second local called `empty` and returns that. In the else branch, where either `filePath` or the argument is null or empty, it sets `empty` to null. The name suggests an empty string, but the value is either a real path or null, so it misleads anyone reading the code. In the branch that prepends the directory, the code also pulls `directoryName` and `directorySeparatorChar` into separate locals only to pass them straight to String.Concat.

The load routine has the same kind of noise. Each raw line goes into `str`, and `str` then gets overwritten with the resolved path. A `PlaylistEntry entry` is declared at the top, given a value in the loop, and added to `mPlaylistItems` on the next statement. The outer catch uses `argumentException1`, which only exists because an inner catch in the loop already uses `argumentException`.

My plan is a rename-and-inline pass that changes no behaviour. In ResolvePath I drop `empty`, assign null to `path` in the else branch, and return `path`. That works because every branch in the non-empty arm assigns `path` before the point where `empty` was copied, so the compiler's definite-assignment check still passes. I also inline the directory-name and separator locals into the String.Concat call. In the loader I rename `str` to `line` and build the PlaylistEntry inline inside the Add call. I rename the outer catch variable to `argumentException`. That reuse is allowed because the inner catch's variable is scoped to its own catch block inside the try, so the names do not clash. I keep the single `line` variable holding first the raw text and then the resolved path, as the current code does, rather than adding a second variable. A second variable would be a bigger change than this cleanup needs.

The order of evaluation must stay the same. Path.GetDirectoryName(this.filePath) is still evaluated before the separator and the argument. The entry is still added only after Path.GetFileName succeeds, and a line that throws ArgumentException still hits `continue` and adds nothing. The object initialiser still reads `path`, `fileName` and `exist` from the same resolved line. File.Exists is still evaluated once per entry. The reader is still closed on the null-line exit before returning true. The log text is built from the same format string and the exception message, so logs should look identical.

No other code should need to change, since every name I touch is a local. Tests should pin down current behaviour. ResolvePath should return null when `filePath` is empty or the argument is empty. It should prepend the list file's directory for a relative name. Loading a file that mixes valid lines, lines with invalid path characters and blank lines should produce the same entries, in the same order, with the same `exist` flags as today. Invalid lines should be skipped without ending the load, and the method should still return true.